When a Google API call fails without any HTTP response, such as a timeout or a cancelled request, the caller can get no error at all or a stale error from an earlier attempt. These failures should come back with an error that names what happened. Cancelled requests should be retried except in email contexts.

In InvokeApiCall's retry loop, the OperationCanceledException handler only logs and continues. It leaves ErrorObj and DoRetry as they were, so a run of cancellations gives back whatever an earlier attempt left, or nothing. The WebException path has a similar gap: GetErrorCodeObject runs only when ex2.Response is an HttpWebResponse, and otherwise ErrorObj keeps its old value. The existing comment even says so. I will make the cancel handler record RetryingFailedReqCancelled_Code10027 and set DoRetry unless GetContextType reports "EmailProvider". That matches how the other cancelled requests further down are treated. A WebException with no real response will record UnhandledException_Code50000.

For that case I won't touch DoRetry, so it keeps its earlier value and probably stops after one attempt. GetErrorCodeObject needs a real response, so it can't map the error for me. The HTTPErrorCode assignment still applies when a status exists. The tests use a DocumentProvider context. A timeout WebException should be called once and report 50000. A TaskCanceledException should be retried to 5 calls and report 10027.